The shared 401 response body in InnerApiSignCheckAttribute is held in a static field named `_ResponseContent`. That name breaks the codebase's convention of camel-case underscore-prefixed private-style fields. There is also a misspelled local, `erroList`, in the model-state filter. Please bring these names in line with the convention so the code reads consistently, with no change in behaviour.

InnerApiSignCheckAttribute builds a single JSON body in its static constructor, a MessageModel with status Code401, success false and msg "非法访问". It keeps that body in an internal static readonly field, `_ResponseContent`. The field is read in two places in OnActionExecuting, where it becomes the Content of a 401 ContentResult. The leading capital after the underscore doesn't match the `_camelCase` style I want for fields, so I'm renaming it to `_responseContent`. Dropping the underscore would fit a different convention, and I'm not introducing a property, because the field is purely internal plumbing.

The field is internal rather than private, so other code can reach it. A `System`-namespace extension that writes the 401 response directly also reads it, and that reference has to change too. I'll search the rest of the project for any other references before building. While I'm tidying names, I'll also fix `erroList` to `errorList` in ActionModelStateInvalidFilterAttribute. No new test is needed beyond the existing ones still passing. If something should be checked, it is that an unsigned request still gets the same 401 JSON body.